In the test kit's animation helper, the local holding each split clip spec ("name:length") is called `nl`. The name does not say what it holds, so the lambda is harder to read than it needs to be. This is part of a wider readability pass over the test code. Give it a name that describes its contents, and leave behaviour unchanged.

The helper adds an `Animation` component to `inObject` and turns each string in `inClips` into an `AnimationClip`. It splits each string on ':' into an array it calls `nl`. The first element is the clip name, and the second is a float length parsed with the invariant culture. Clips are cached in `sAssets` under the key "anim:" + object name + ":" + clip name. The name `nl` gives no hint that index 0 is the name and index 1 the length. I'm renaming it to `parts` throughout the lambda.

Nothing else changes. The cache key format, the `TryGetValue`-then-assign logic, the invariant-culture parse and the choice of the first clip as `a.clip` all stay as they are. A spec with no ':' still fails at `parts[1]` unless a clip of that name is already cached for the object, as it does now. I'm not guarding against that here, since this pass is about renaming only. The other files in the pass make similar renames. Because the change is pure renaming, the existing animation tests should pass as they are, and no new test is needed.